Several public names in the dimensioning code are misspelled. Examples are `DimensinAreaAbove` and `DimensinAreaBelow` on the part-dimensions singleton, `AngleRepresentaionType` on the angle-cut attribute, and `VerticalAutoPreferdPlacing` on the dimension presentation. Some private helpers, locals and doc comments have typos too. The misspellings make the API awkward to search and easy to mistype, and they spread every time someone copies a call site. The wanted result is correctly spelled names everywhere they are declared or used, with no change in how dimensions are computed, placed or drawn.

In this file, the view-setup code initializes the `PartDimensions` singleton. It then assigns the limb areas through the setters `DimensinAreaAbove` and `DimensinAreaBelow`. The saw-cut and bevel-cut routines build `AngleCutRepresentationAttribute` objects and set their type through `AngleRepresentaionType`. The helper that adds a horizontal dimension sets `VerticalAutoPreferdPlacing` on the presentation before it passes it to `AddHorizontalDimension`. All of these work. The only problem is that the member names themselves are misspelled.

The cause is simply typos in the declarations: the property in the attribute class, the property in the presentation class, and the fields and setters in `PartDimensions`. These are C# properties, and every caller binds to them by name. So renaming a declaration breaks every call site until each one is updated. In this file that means two area assignments, six assignments of the representation type (four saw cuts and two bevel cuts), and one placing assignment.

I could leave the old names as obsolete aliases that forward to the new ones. That would protect external callers. But these types look internal to the project, and aliases would keep the misspellings visible in IntelliSense, which defeats the point. I'll rename outright and let the compiler find every reference. A few other typos live in other files: the `GelLineSegmentNearestToTheLine2D` helper, the `DividDimensionAuto` method, the `nearestedLine` local, the `verticalPosDimesnionLine` parameter, and the "Singelton" doc comment. I'm fixing those together with the renames so the dimensioning area is consistent in one pass.

Edge cases are limited because nothing semantic changes. I still need to check two things. First, that no reflection, serialization or data binding refers to these property names as strings. If any settings file or XML mapping stores `AngleRepresentaionType` or `VerticalAutoPreferdPlacing`, renaming would silently break loading. Second, `GetLineSegmentNearestToTheLine2D` may clash with an existing method of that name in `Tools`, so I should confirm it doesn't. The bevel mirroring logic, which compares the first attribute's type with `BevelCut`, has to keep exactly the same condition. Only the member name in it changes.

Beyond this file, the declarations in the attribute class, the presentation class and `PartDimensions` have to change, along with the edge-dimension code that switches on the representation type and sets the bottom preferred placing. I'll do a project-wide search for each old spelling. That includes comments and any other callers, in files beyond the ones I already know about, that the compiler would flag anyway.

A test should show that behaviour is unchanged. For a part with top and bottom saw cuts and bevels, the attributes collected per edge should carry the same types and angles as before. The bevel-on-top case should still mirror below and prefer bottom placement. `PartDimensions` should still draw the above and below lists into the areas assigned through the renamed setters. A clean build with no remaining references to the old spellings is the main check.